BufferMethodTracker talks to its editor service through cryptic members named abb and abd. Nobody can tell which call subscribes to which event or what toggling active actually does. The calls should use the service's meaningful member names so the tracker is readable and maintainable.

Today the tracker hooks two handlers through one overloaded method, abb, and lets the delegate type pick the overload. The plain EventHandler goes to the entity-changes path and the SearchEventArgs one goes to the changes path. SetActive forwards its flag to abd whenever editorService is non-null. The comment has to explain what these calls do because the names do not. The service now exposes clearly named members, so I call those directly: AddCompletedHandler for the plain handler, _AddOnParserModifyListener for the SearchEventArgs handler, and BeginParse for SetActive. Relying on overload resolution by delegate type is fragile, and distinct names make each subscription explicit.

I keep both registrations pointing at the same SyntaxTreeChanged_OnChanged method, and the null guard in SetActive stays. The overload comment above the calls now describes the old shape, so it should probably be reworded. Other users of abb and abd, such as other EditorDocumentBase subclasses, still need a check. A test should confirm that both handlers still fire and that SetActive passes its flag through.